Issue 72 is about what happens to a member's data after she is removed. A call she received must stay in 통화 목록. It should show as 수신, with her number formatted (010-6661-3013 style) and the name column reading "(모름)" instead of her old name, and 통화 통계 should still count it. Her 연기 rows, however, should go with her, as her check-ins already do. Separately, a staff member without 모든 회원 조회 must see on a member's 통화 tab only the calls of members she is 담당자 of. These rules need to be pinned down by tests.

The rule for issue 72 splits by kind of record. Rows that belong to the member, such as check-ins and 연기, leave with her. Rows that record something that happened at the desk, such as a received call, stay but lose the link to her name. The call list shows the name in a column of its own. For a removed member, I want that column to read "(모름)", which I take to be the text the list already uses for an unknown caller. Whether the removal code and the call-list query already behave this way still needs a look. The tests decide it either way.

For the call test I add a member with a fixed number and insert a received call through FUNC_CID.fnPhoneInsert. I remove her through frmMemberRemove, then open ucSms on tabCallList and search by her number. One thing complicates this. A search asked for while the list is still loading is dropped, so a single click on btnCallRefresh could pass or fail depending on timing. I therefore loop: wait for the list, click refresh, wait again, and stop once a row appears or after 10000 ms. The assertion takes the single row and checks three things: "수신" as its text, the formatted number in sub-item 4, and "(모름)" in sub-item 5.

For the staff scope I reuse the setup MemberTests already has. fnStaffMembers creates a staff member without 모든 회원 조회 and two members, "가" and "나", with her as 담당자 of "나" only. fnShowMemberInfo opens 회원 정보 in a window of its own. fnStaffMembers is a private instance function and fnShowMemberInfo a private shared one today, so I make them both Friend Shared. fnStaffMembers probably calls fnAdd, so fnAdd becomes Shared as well. I insert a call for each of the two members' numbers, which are probably the mobiles fnStaffMembers assigns, and log in as the staff member. Then I open each member's tabMemberCall and record how many rows lvMemberInfoCall holds. The expected counts are {0, 1}: nothing for "가" and her own member's call for "나". The login back to the fixture user sits in a Finally block, so a failure does not leave the following tests running as the staff member.

The 연기 half of the issue gets its own test in MemberTests. It adds a member, gives her a delay through frmMemberDelayAdd, removes her, and expects 회원 연기 to list nothing for her tag. Each test uses tagged names and its own phone numbers so it does not collide with data left by other tests.